After opening the language/privacy popup from the logout menu, the menu header (LogoutDropdown) stays disabled even after the popup closes. Users can then no longer open the logout/language menu. When the popup is dismissed, the header should become usable again.

Right now the handler that shows the multi-language popup sets MultiLanguageViewModel.Instance.Visibility to true and invokes DisplayPrivacyPolicy. It then sets LogoutDropdown.IsEnabled to false and closes LogoutPopup. The comment there even admits that nothing in this class turns the header back on. When the popup's hide event fires, Multilanguage_popup_HidePrivacyPolicy only moves keyboard focus to ImgLogOutMenuIndicator. So the dropdown stays dead for the rest of the session.

The natural place to undo the disable is that same hide handler, because it already runs when the popup closes. I'll set LogoutDropdown.IsEnabled back to true before focusing the indicator. Order matters here: focusing a child of a disabled element would probably fail. I'll keep the disable on open so the menu can't be reopened while the popup is up. I'll also update the comment so it says the popup's closing re-enables the header. A test should open the popup, close it, and then check that LogoutDropdown is enabled and the indicator has keyboard focus.